The sync routine for QuickBooks estimates takes two string parameters named QBLoginName and ApplicationName. They do not carry credentials: they are the qbXML query body that goes into every estimate request. The names mislead anyone who calls or maintains the method. The parameters should be named for what callers actually pass, a date range, consistently with the other transaction sync methods. Behaviour must not change.

Today SyncEstimatesToEntities joins header + QBLoginName + ApplicationName + footer into the first request. It rebuilds the same string after the Continue header for each later batch. The comment already admits these are not credentials, so the names are plain misnaming. The sibling methods (SyncCreditMemoReturns, SyncSalesOrders, ImportCheckTransactions, SyncPurchaseOrders) use other ad-hoc names for the same two slots, such as queryBody/queryOptions, strCriteria/strAlterRequestID and xmlFilter/OnError. I am giving all of them fromDate and toDate so the call pattern reads the same everywhere.

This is a rename only. The concatenation order and the header and footer stay exactly as they are, with no escaping. Callers must therefore still pass well-formed fragments that fit between the query tags. Both the initial request and the continuation request need the new names, or the method will not compile. I also need to check the call sites, which are probably positional, and the nearby comment that still mentions the old names. A test should build the request with fixed fromDate and toDate values and assert that the XML sent, first call and Continue call, is byte-for-byte what it was before.